Two of the heroes and jobs tests reach their windows through shortcuts that no player ever takes. The heroes tests open the Unit window directly through the window manager. The material craft test opens the craft window by broadcasting the lobby's "OnShowAllCraft" message with a hard-coded material id. Because of this, a broken bottom-menu button, or a broken craft button in the inventory's material detail, would go unnoticed. These tests should open both windows the way a user does, by tapping the real buttons, so the entry points themselves are covered.

Right now the `Heroes` helper calls `UIWindowManager.Instance.OnShowUIWindow("Unit")` and reads the `UIUnit` component off whatever comes back. The `Craft` helper broadcasts `OnShowAllCraft` through `Messenger` with a material id and an empty callback, then fetches the `UIMaterialCraft` window by name. Both skip the UI controls a user touches. The heroes tests therefore never check that the bottom menu's unit button is wired up. The craft test never checks that selecting a material in the inventory and pressing its craft button opens the craft window on that material.

For the heroes window I'll send `OnClick` to "BottomMenu/btnUnit", which fits how `Tap` already drives grid rows. Then I'll get the window through `GetUIWindowComponent<UIUnit>("Unit")`, because the click returns nothing. For crafting I'll remove the `Craft` helper completely, since it has only the one caller. In `CraftMakesTheNextStepMaterial`, I'll open the item side of the character detail through the existing `DetailOf` helper, use `PickFirst` on the Etc tab of its `uiInventory`, and click "MaterialEtc/btnCraft". I'll also update the comments on both so they describe the real path.

One thing changes in meaning. The old test asked for craft target 2200002 explicitly, but the new one relies on the inventory's first Etc entry. With only 2200001 ×3 added, that entry should be the material, and the craft window should work out the next step from it. I still need to check that the Etc tab doesn't list anything ahead of it for a new user, and that `GameObject.Find` paths resolve only once the relevant panels are active. The assertions that follow are unchanged: the three lower-step materials are used up, the gold price is paid, and one next-step material appears.